Running the WebDev replacement a second time, for example after a new Visual Studio version folder appears, breaks folders that were already replaced. Their copied hosts get moved into the backup, mixed in with the real Microsoft originals, and copying the hosts back then fails because files exist. A re-run should leave earlier backups alone and refresh the hosts in place.

Right now, for each WebDev folder, every file directly in the folder is moved into the UWS_Backup subfolder, with each move retried through AttemptAfew. The interactive host exes are then copied in with File.Copy without overwrite. The first run works. On a later run, an already-replaced folder such as 9.0 holds only our copied hosts, so those get moved into a backup that already holds the originals. A move onto a name that already exists there probably fails even with the retries. Either way the copies pollute the backup, and restoring would not bring back clean Microsoft files. I treat a backup folder that already holds files as the sign of an earlier replacement. In that case I skip the move entirely and copy the hosts with overwrite turned on. I prefer this to moving file by file and skipping names that already exist, because the copied host names can differ from the original names and would still leak into the backup.

A folder reached for the first time, like a new 11.0, still has an empty backup, so it is handled as before. The test should check that 9.0's backup keeps only WebDev.WebServer.exe, and that 11.0's backup holds its original file. It should also check that 9.0's WebDev.WebServer40.exe now holds the host content for the platform being used.